The vessel monitor's port rotation has no simple way to get the port that comes before a given port. Voyage and time charter lists already offer this. Monitor code needs the same lookup, for example for previous-leg figures. It should return nothing for the first port or for a port that is not in the rotation.

This static class already offers previous-item lookups for the time charter and voyage item lists. They all go through a shared GetPrevious helper that takes the list, the item and an isCircular flag. When the item sits at index 0, the helper wraps to the last element only if isCircular is set and the list holds more than one item. Otherwise it returns null. Monitor code now works with IList<MonitorPortItem> and needs the same lookup. Writing a separate index search would duplicate logic that GetPrevious already covers.

A monitored rotation is a straight sequence, so the first port must have no predecessor. I therefore pass false for isCircular rather than copying whatever a circular caller does. For an item the list does not hold, GetPrevious probably yields null, but I should confirm how it handles a missing index. Tests should check three things: a middle port returns its neighbour, the first port returns null even when the list has several ports, and a foreign item returns null.